The phase-length Dk calculation gives wrong or incomplete results. Running it a second time adds the new rows onto the previous run's rows. The last data row of the input files is never read. The last row that is parsed is never computed and stays at 0. When the stripline phase-length option is not selected, the Dk values come out absurdly small because the frequency is scaled to Hz a second time. Each run should use only its own input and include every data row. Both options should give physically sensible Dk values, so the exported table can be trusted.

Today the routine reads the 2-inch and 6-inch phase files and splits each one on the first character of lfcr. It then fills freqphaselengthdk, phaselengthdk2inch, phaselengthdk6inch and phaselengthdkresults with Add. Nothing empties these lists first, so a second click keeps the old rows in front of the new ones. Indexes then no longer line up with the current files, and the output range reads stale data. I'll clear all four lists right after the readers and writer are closed, before any parsing. A related routine elsewhere does not clear its lists either.

The parse loops run from 2 to numberofphasevalues - 3. Index 2 skips the two header lines. The upper bound is meant to drop the empty piece left after a trailing separator, but it drops one piece too many, so the last real row is lost. I'll change the bound to numberofphasevalues - 2 in both loops. The compute loop has the same off-by-one: it stops at Count - 2, so the last parsed row stays 0. It should run to Count - 1. One edge case: if a file has no trailing separator, the last real line is now the piece that gets dropped. That is the same assumption the old code made, only less lossy. The 6-inch loop still uses the 2-inch count, so the 6-inch file still needs at least as many lines, or the parse throws inside the Try.

The frequency values are already in Hz. The display divides them by 1e9, and the stripline branch uses freqphaselengthdk(i) directly. The other branch multiplies by 10^9 again, which shrinks Dk by a factor of about 1e18. I'll drop that scaling there instead of adding it to the first branch, because the stored unit is plainly Hz. LengthPerDegree and deltalenght, already converted from inches by 39.37, stay as they are.

In the output loop from istart to iend - 1, I also want the displayed results summed into pi, which the code after the loop probably uses. The name is unclear. I need to check that pi is set before this loop and is not mistaken for the math constant anywhere nearby.

Tests should pin down three things. Two runs in a row on the same files give the same output. The final data row appears with a nonzero computed value. With the stripline phase-length option unchecked, Dk falls in a plausible range, roughly 1 to 11, rather than near zero.